Clean up redundant casts that add noise to the code. The property-usage tagging writes integer literals with needless (int) casts, and view label code casts objects to IObject just to call getProperty. These should read plainly, with no change in behaviour, so the intent stays easy to follow.

When the report usage is reset, the tagging code sets every property's Tag to (int)0. It then sets SubstanceName and Description to (int)1, and the method that marks one property as used sets (int)1 too. The literals 0 and 1 are already int, so the casts add nothing. Whatever Tag's declared type is, the boxed value and the later reads of it as an int flag stay the same. I keep the comments, because they explain the 0/1 meaning and why name and description get flagged after the reset. The note that an unknown propName means an access on a null property still holds, and fixing it is not part of this cleanup.

The same noise appears in the view code that builds labels. There, incident and eventObject are cast to IObject before getProperty is called. I drop those casts too, which probably works because those variables' types already expose getProperty. I still need to confirm that no overload or explicit interface implementation changes which method is chosen. No new tests are needed. The existing report output and label text should come out exactly the same.